The doc comments in the server duties class still refer to internal part codes (A14, A15, A16, A17) for the queues, automatic tasks, synchronisation, LDAP and backup areas. Someone reading the code without the numbering scheme cannot tell what the codes mean. The comments should name each area in plain words so the documentation stands on its own.

The class summary of ServerDuties lists its start-up and periodic duties and tags them with part codes. It says "(A14, A16, A17)", refers to receive-data, re-save and delete-data tasks "of part A15", and to distribution plans "of part A14". The summary on RefreshSyncInfo calls it the "start-up duty of part A16". These codes assume the reader knows the numbering. The surrounding text already names the areas (queues, synchronisation, LDAP, backup), so the codes add nothing a newcomer can use.

I will drop the parenthetical list, since the preceding phrase already names the parts. A15 becomes "the automatic tasks", A14 becomes "the queues", and A16 becomes "the synchronisation part". I considered keeping the codes next to the names, but that keeps the dependency on the numbering scheme. This is a comment-only change, so behaviour and signatures stay the same and no test is needed beyond the build still passing. Other files probably carry the same codes in their comments and still need a look, so the wording stays consistent across the project.